Each of the Forestry bonus calculations — extra logs from Lumberjack, resin capacity from Resin Farmer and Resin Extractor, extra sticks from More Ladders, and the sapling chance from Afforestation — wraps the ability it reads from the player's skill in an explicit nullable cast to the XLeveling player-ability type. The casts are noise, repeated across all four helpers, and they make the code look as if the indexer returned something else. Please tidy these lookups so they read cleanly. Every bonus must keep exactly the same values and behave the same when a player has no skill or ability.

Every helper does the same thing. It gets the player's `XLib.XLeveling.PlayerSkillSet` behavior, indexes it with `forestry.Id` to get the skill, then indexes that skill with an ability id such as `forestry.LumberjackId`, `forestry.ResinFarmerId`, `forestry.ResinExtractor`, `forestry.MoreLaddersId` or `forestry.AfforestationId`. The result is cast with `(XLib.XLeveling.PlayerAbility?)`. After that the code only checks for null and for `Tier`, and calls `Value`, `SkillDependentFValue` or `FValue`. Members with those names are probably on the ability type the skill indexer returns, so the cast should do nothing. I still need to confirm the indexer's return type in XLib before I drop it. If it returned a base type, removing the cast would break the build or pick different members.

The fix is to let `var` take the indexer's type in all five lookups and change nothing else. I won't add a helper that fetches abilities by id. The duplicated skill lookup is real, but merging it is a separate refactor. Keeping each method's shape makes this easy to review. The null-conditional chains stay as they are. A missing behavior or skill still gives null, and each method still falls back as before: the base log count, the base stick count, a 0 resin percentage, or false for the sapling.

No other files need to change. Tests should fix the behavior in place. With no skill set, each method returns its base value or false. With an ability at tier 0, the bonus is ignored. With a tiered ability, the log and resin bonuses come out the same as before, since they are percentages scaled by 0.01 where the resin code shows it. The More Ladders fraction is also unchanged. For Afforestation, an `FValue(0)` of 1 or more always grants a sapling.